A completed profile trace has its calls summed by name, but it has no per-type summary. Callers that want the total time spent in each kind of call (for example all SQL, or all service calls) must regroup the detail rows themselves. Complete should fill that type-level breakdown too.

Complete currently orders the frames, turns raw SQL into statements, and fills request.SqlStatements and request.DetailItems from dictionaries keyed by name. Each detail Item carries a type and accumulated timing. Nothing rolls those rows up by type, so request.MainItems is probably left empty or stale. Because the detail rows already hold merged timing per name, I can group request.DetailItems by type. For each group I create a fresh Item whose type and name are both the key, then fold every row in with MergeTiming. This is cheaper and less error-prone than walking the frames a second time, and it keeps the two summaries consistent by construction.

I still need to check that MergeTiming sums counts and times, and does not overwrite them. I also need to check that a ForEach extension over IEnumerable exists. An empty DetailItems simply gives an empty MainItems. A test should feed frames of two types with several names each, then assert that each main item's totals equal the sum of its detail rows.